Our view models spell out the generic event-argument type as System.EventArgs<T> everywhere, which ties every event declaration and handler to that type sitting in the System namespace. We want these references written without that prefix, so they resolve through the file's normal imports and the type can live where it belongs. Event behaviour must not change for any subscriber.

In this view model the ParameterChanged event, the private OnParameterChanged handler and the FireEvent call on parameterChangedUiWeakEvent all name System.EventArgs<BorderProcessingParameterRefProperties> explicitly. The sibling repository view model for AdditionalParameterRefProperties, the form-piece item, the YPI interface and the single-pattern Changed event use the same fully qualified form. A hard System. prefix only compiles while the generic type is declared in System. It probably needs to move into one of the project's own namespaces, and then every one of these spots breaks. Dropping the prefix fixes that in one place. Adding an alias in each file would also work, but it is more noise for the same result. The non-generic System.EventArgs has a different arity, so an unqualified EventArgs<T> cannot bind to it by mistake.

Each touched file still needs a using that brings the generic type into scope. In this file that still needs a look, because the namespace the type ends up in is not settled here. While I am in the neighbouring files I can also remove imports they no longer use. Runtime behaviour stays the same: the handler still fires the UI weak event for every argument and still calls FireParameterEvent on the parent. So the checks are that the solution compiles and that a subscriber to ParameterChanged receives the same e.Argument it did before.